The crew risk assessment job screen refers to the "reopened" job status by a member name that the job status enum no longer uses. The member has been respelled as part of a wider tidy-up of enum member names, and other modules are being updated alongside. Until this view model follows suit, it does not build. The approver-change, reject and approve commands must stay enabled exactly as before: for jobs that are Submitted or reopened, with the same permission and approver-row checks. Reopened jobs must not silently lose these actions.

Three CanExecute-style checks in this view model gate on the job's StatusId. One governs changing approvers, one governs reject and one governs approve. Each passes when SelectedItem.StatusId equals the key value of TorvalixJobStatus.Submitted or TorvalixJobStatus.Reopened. The reject and approve checks also need the login user's approver row to exist with a blank TorvalixJobStatusId. All three then need their own security key to be granted, plus a navigation context that is present and not dirty. The problem is only the reference to Reopened. The enum member is now spelled ReOpened, so the file no longer compiles. The same kind of respelling is happening in other enums and modules, such as MOCStatus, ChartDetailAccountType, CrewPlanningStatus and VesselModuleAssociationTable.

I will point all three comparisons at TorvalixJobStatus.ReOpened and leave the surrounding logic alone. Two alternatives suggest themselves, and I reject both. An alias member in the enum would keep both spellings alive and undo the point of the cleanup. Comparing StatusId against a hard-coded string would bypass EnumsHelper.GetKeyValue, which is how every other status check here gets its value.

The risk I need to rule out is a change in the key value itself. StatusId holds whatever GetKeyValue returns, not the member name. If that value comes from an attribute, the respelling does not matter. If it is derived from the member name, records already stored as reopened would stop matching, and these commands would quietly disable. I still need to check how ReOpened's key value is declared and confirm it matches the values in stored jobs. I should also search this module for any other use of the old spelling, such as status colouring, filters or XAML bindings, because the compiler catches code but not string-based references.

Tests should cover each of the three checks. Each should be enabled for a Submitted job and for a reopened job, and disabled for other statuses. For reject and approve, the test should also show that an approver row with a status already set keeps the command disabled. It should also pin the key value of ReOpened to the stored reopened status value.